The key config page of the pause menu picks its sounds through the `PauseScr.PauseSfx` enum. The other pause pages don't do this: they pass plain sound indices to `PlaySFX`. I want the key config page to stop depending on that enum and use the same numeric convention, so it keeps building and behaving alongside the other pages. Each action must still play the same sound as today: moving the cursor, selecting, restoring defaults, and backing out to Options.

Today `KeyConfigController` calls `pauseScreen.PlaySFX` with values cast from `PauseScr.PauseSfx`. It uses Select when it goes back to Options while the controller isn't frozen, and when Default is chosen. It uses Cancel for the Back entry and for the Cancel button, and Move for Up/Down navigation, including held repeats via `selectHold`. The newer pause pages call `PlaySFX` with bare integers, such as 2 when leaving Controls or Stats. This page is the odd one out. It ties the key config code to a nested type in the pause screen that the rest of the menu no longer leans on.

I'll replace each enum cast with the integer it stands for and add a short comment naming the sound: 0 for Move Cursor, 3 for Select Option, 4 for Cancel/return. I'm keeping the comments because bare numbers otherwise say nothing. I'm not adding a local constant set, which would just recreate the enum under another name.

The risk is getting an index wrong, which would silently play the wrong clip rather than fail. So I still need to check these values against the enum's current ordering and against the pause screen's sfx array before dropping anything. I also need to confirm that 4 really is the intended back sound here, since the new Controls and Stats pages use 2 when returning.

Nothing else in the page changes. `OpenMenu(4, true, 0)`, `SetDefaultBindings`, `ReloadIcons`, and the wrap-around of `select` over `dr` stay as they are. A test should pin down which index is played for each action: 3 on the unfrozen return to Options and on Default, 4 on Back or Cancel, 0 on each Up/Down step including the wrapped ones.